Gating needs to work for fields that contain trajectories, where a gate can apply to tracks, to track points, or to track points grouped by track. The analysis code that splits a recipe's gating rules into AND-groups must keep behaving exactly as today while the gating-rule types are reorganised to support this. Existing recipes should gate the same way as before.

In three places this file walks a list of gating rules, either a local rules list or recipe.GatingRules, in a do/while loop. Each loop starts an AND-group, keeps adding rules while the next rule's CompoundOp is And, then stores the group in andRuleGroups. The comparison currently uses the enum nested inside GatingRule, GatingRule.CompoundType.And. The compound operator is being moved to a standalone GatingCompoundOp, probably so that gates on tracks and track points can share it without depending on GatingRule. All three loops must compare against GatingCompoundOp.And. Only the enum reference changes: the loop bounds and the grouping logic stay the same, so the first rule always opens a group and an Or starts a new one.

I am also adding an alias that points Action at System.Action. The new gating work probably brings into scope another type named Action, which would make Action ambiguous here and in at least one other file, and the alias fixes that without renaming anything. A test should check that a mixed And/Or rule list still splits into the same AND-groups, including a list with a single rule.